The slip-building code in POSSlipBuilder has accumulated redundant noise: variables declared as null and then assigned on the next line, needless casts and conversions, copies that aren't needed, stray semicolons, and a type alias used for no clear reason. The goal is a behaviour-preserving tidy-up, so slips print exactly as before but the code is easier to read and review.

This is a cleanup with no intended change in behaviour. In the unformatted order-slip processor, `tOrderSlips` is declared as null and assigned on the very next statement, so it can simply be initialised where it is declared. The `POSComment` lines come from `Split('\n')` as a string array, and `AddRange` probably accepts that array directly, so the `ToList<string>()` copy can go. In the recipe-exclusion loop, `tempProdID` is copied into `prodID` before being captured by the `FirstOrDefault` lambda. That copy looks like the old foreach-closure workaround. With current C# semantics a foreach variable is fresh on each iteration, and the lambda runs at once anyway, so capturing `tempProdID` directly is equivalent.

I am leaving the `.Name` dereference on `FirstOrDefault` alone. It still throws if a product is missing, and changing that is outside this pass. I am applying the same kind of tidy-up elsewhere: removing a null check that returns what it checked, redundant casts and `Convert` calls, duplicate initialisations, the `BrameviaTransaction` alias, and the literal `ToString()` concatenation in the SQL string. Existing slip-output tests, if any, should still pass unchanged. The useful checks are that a multi-line POS comment still produces one line per segment and that recipe exclusions still print the right product names.